The Android fingerprint sync service is never found through Xamarin.Forms DependencyService, so the startup call that initialises it fails. The file also no longer builds now that the shared exception types live under a different namespace. It should register, compile and resolve correctly again.

FingerprintSyncService implements IFingerprintSyncService, but nothing registers it with DependencyService. MainActivity's OnCreate calls DependencyService.Get<IFingerprintSyncService>().Init(), so it would get null. I'll add an assembly-level Xamarin.Forms.Dependency attribute with the fully qualified type, the same way DeviceInfoService and DeviceManagementService are registered, rather than registering by hand in the activity.

The exception types now sit in Syrovex.Com.Syrovex_shared.Exceptions, so I'm swapping the old Syrovex.Exceptions import. The Syrovex.Extensions import probably isn't needed any more. The catch is that a Syrovex.Com namespace now exists. Inside Syrovex.Droid.Services, an unqualified Com. would resolve to Syrovex.Com ahead of the global Com binding namespaces, such as the Morpho SDK. A using Com = global::Com alias inside the namespace keeps those references pointing at the binding. FingerPrintImageRenderer needs the same alias. A check should confirm the service resolves to a non-null instance and that Com-qualified sensor types still bind.